When an item is picked or changed on a transaction line, the previous item's discount and addition amounts stay on the line. A percent the new item lacks can leave the old amount behind and give a wrong line total. Switching items should start from a clean slate.

In this handler, once the chosen item is found in itemList, I already zero TAX1_AMT through TAX5_AMT before copying the item's group and buy rate. LESS_AMT and ADD_AMT are left alone. If the old item had a less or add percent and the new one has none, the stale amount probably survives into the total calculation, because nothing recomputes it from a zero percent. The fix is to zero LESS_AMT and ADD_AMT in the same chained assignment as the tax amounts, so every computed amount is reset at one point when the item is resolved.

I could reset them later where the percents are copied, but doing it up front keeps one place for the reset. It also matches most of the other transaction pages I'm fixing the same way. A test should switch a line from an item with less and add percents to one without, and check that LESS_AMT, ADD_AMT and the total show no leftover amount.